The SIM3C156_B_GQ device model still tags its system sources with the old toolchain names Arm and Raisonance. The device models in this family use a jumble of spellings for the same compilers, and the toolchain enum is being reduced to one shared set for the Keil, GCC and IAR toolchains. This model needs to use that set so it builds and matches its sibling models. Each startup file should still reach exactly one toolchain, and the system source should still reach all three.

Right now the constructor registers five sources under "SiM3xxxx". The retarget file and the ARM assembly startup are tagged AssociatedToolchain.Arm. The p32 C startup is tagged Raisonance, and the IAR assembly startup is tagged Iar. system_sim3c1xx.c is tagged Arm | Raisonance | Iar. The other device models spell the same tools in many ways: ARM, RealView, Ride, GCC, C8051, Gnu, Kiel, P32, KEIL, PE and Free. The shared enum is probably being cut down to Keil, Gcc, Iar and All, so Arm and Raisonance likely stop compiling here.

In this file I map Arm to Keil and Raisonance to Gcc, and I leave Iar as it is. The system source becomes Keil | Gcc | Iar. The SIM3C166 model tags its system file with All, and I could do the same here. I keep the explicit three-way OR instead, because it matches the existing comment about combined flags. It also will not quietly pull in any toolchain that might join All later. The OR only works if the enum is a flags enum with distinct bit values, and I still need to check that. The doubled-backslash verbatim paths and the include name stay untouched.

Every other device model that still uses an old member has to move to the new names as well. The sibling models do not all map each file to the same toolchain, so each mapping is worth a second look. A test should check, for each toolchain, which sources this device hands back. Keil should get the retarget file, the ARM startup and the system file. Gcc should get the p32 startup and the system file. Iar should get the IAR startup and the system file.